Closing a key input dialog never frees it. This matters most when a key is refused and the user then cancels: the hidden dialog lingers and should not be able to end the program later. Every key dialog should be released as soon as it closes.

Each key handler creates a Base64KeyInputForm or KeyInputForm with new, calls ShowDialog, reads DialogResult and the entered key, and then drops the form. The handlers that do this include buttonBase64KeyInput_Click, buttonSwitchMode_Click and buttonKeyInput_Click across the device controls. A form shown modally is only hidden when it closes, not disposed. After a refused key and a cancel, the form waits for the finalizer. That is probably what can bring the program down. I will make each of these locals a using declaration. Having the form dispose itself on close would break the handlers, which read its properties after ShowDialog. Calling Dispose by hand would miss the early returns, for example when the device read fails in the switch-mode paths.

The test opens the T105 dialog and enters a key that is too short. It checks for "密钥长度错误", cancels, and waits until IsDisposed is true. It then forces collection and finalizers, and reopens and cancels the dialog to show the program is still running.